Toggling input blocking on or off only records the setting. Nothing changes until something else recalculates blocking. That means turning blocking off can leave inputs blocked, and turning it on does not block while the handheld is open. Changing dashboard detection also resets the indicator icon wrongly. The setting should take effect immediately.

Today SetDoBlockInputs only assigns doBlockInputs, and its comment says current blocking waits for the next SetBlockingState call. So a block already in effect survives turning the option off, and enabling it does nothing until the handheld is toggled. I'll apply it immediately. When disabling, I call SetBlockingState(false) before clearing the flag, because SetBlockingState probably checks doBlockInputs and might ignore a release once the flag is off. When enabling, I set the flag first and then call SetBlockingState(HandheldManager.HandheldEnabled), so blocking starts only if the handheld is shown.

SetDashboardDetection hard-codes the sprite to paused or unknown and ignores the real blocking state. I'll route it through UpdateBlockingIcon so there is one source of truth for the icon; that helper still needs checking. The same fix effort touches FullResetAnalog, which now resets only the connected pad type, so hiding the handheld releases the DS4 trigger. A test should confirm that the DS4 slider returns to 0 after toggling, and that the block state follows the flag right away.